The user and group data code does not build against the model's AccessType enum. It refers to a group member under a name the enum does not have, and the enum calls that member UserGroup. The combined user-and-group search and the removal of group memberships must compile again and keep telling users apart from groups correctly.

The combined search formats its SQL with the numeric AccessType values: one for the user half and one for the group half. The comment says these are cast back to tinyint so Fill can read them with GetByte. RemoveUserGroupUser picks the UserGroupID column when the type is the group value and UserID otherwise. Both sites use AccessType.Group, but the enum defines only User = 0 and UserGroup = 1. I could add a Group alias to the enum, but two names for one byte value would muddy a type that IUserOrGroup and User.AccessType already use. So I will point both call sites at AccessType.UserGroup instead.

The value pasted for groups stays 1, so the rows coming back from the search do not change. A test should check that search results mark groups as UserGroup and users as User. It should also check that RemoveUserGroupUser with UserGroup deletes by UserGroupID and with User deletes by UserID. Other references to old member names probably exist, such as AccessMask.Admin, which now has to be Administer. The rest of the project still needs a look for these.